The opening coroutine of the old game-over scores HUD copies each of its three parameters into a local with the same name minus the underscore, and then uses only the copies. These aliases add nothing. Since the parameters are never reassigned, a reader has to check whether the copies can drift from them. The count-up animations for energy cells, special coins and meters should read the parameters directly. Nothing visible should change: counts, timing, sounds, touch-to-skip and the analytics events must all behave exactly as they do now.

OpenAnimation starts by declaring energyCells, specialCoins and meters as plain copies of _energyCells, _specialCoins and _meters. After that, every reference is to a copy. The copies are used for the sound guards, the step computation, the 0.5 s pre-wait guards, the while conditions, the last-step trim, and the cancel branch that adds the remainder to currentCredits or currentSpecialCoins. The copies are only read, never written. Neither they nor the parameters are assigned anywhere in the coroutine. So each copy is a second name for the same value.

Since nothing writes to them, I can delete the three declarations and point every use at the underscored parameter. I also keep currentCredits and currentSpecialCoins as they are. Those two are real state: they start from GameMode.Instance.GetPowerItems and GetBravoCoins and get incremented during the count, so they must stay locals. The counters auxCounter and metersCounter change too, and they stay as they are.

Another option is to rename the parameters to drop the underscore and keep the body as it is. I'd rather not. The underscore prefix looks like the convention for parameters elsewhere in this code, and callers would see a different signature if anything named the arguments. Substituting the parameter names inside the body touches only this method's internals.

The arithmetic needs care, because it has to be identical. In the cell and coin counts, step is a float computed from an int times 0.05 divided by time. That mixed int/float expression gives the same result whether the int comes from a local or a parameter. The meters count keeps a float step that is not cast to int, and the meters guard stays a float comparison. The same holds for the 1-per-tick minimum, which lets small totals run past the nominal time, and for the trim that keeps the total from being exceeded. The pre-wait guards still skip the 0.5 s pause when a count is zero. The meters wait, by contrast, is unconditional, and it stays unconditional. The skip paths still log "Battery Cells Count Cancelled", "Bravo Coins Count Cancelled" and "Scores Count Cancelled" as before.

I have to catch every occurrence, or the old names will fail to compile. That is a useful check, because any reference I miss becomes a compile error rather than a silent difference. I should also confirm that no other part of the method, including sections between the ones I'm editing, reads the removed names. The compiler will flag that too. Nothing outside this method should depend on the locals. In the same pass I'm doing similar cleanups elsewhere: dropping unused locals in BoxReward, inlining return temporaries in GAdsLibBindingAndroid, and using an existing shopItemButton reference in RunbotShopInAppItem. Those are independent of this method.

A test for this should pin down behaviour, not structure. For given inputs, for example a few hundred cells, a few dozen coins and a meters value, the final displayed totals and the currentCredits/currentSpecialCoins increments must match what they were. The same goes for the number of ticks and the sound calls. The zero-input case matters: no sound, no pre-wait for cells and coins, and loops that never run. Holding the mouse button should still complete each count in one tick and fire the matching analytics event once.